The row-cell style handler for the fund grid stores each row's fund entity in a local called `view` and casts the row handle through needless parentheses. Both make it harder to read. It should read clearly, and the red highlighting must behave exactly as it does now.

In gvFundInfo_RowCellStyle the handler fetches the row with gvFundInfo.GetRow((e).RowHandle), casts it to StructFundInfoEntity and keeps it in a variable named `view`. That name is misleading in a DevExpress grid handler, where "view" usually means the grid view itself, not the data object behind a row. The extra parentheses around `e` do nothing. I will rename the local to fundInfo and pass e.RowHandle directly. The null check and its early return stay as they are. So does the condition: RiskTips must equal "有风险" exactly and the column's FieldName must be "IsExpect" before ForeColor is set to Color.Red.

This is purely a rename and a parenthesis removal inside one method, so no other code needs to change. The behaviour is unchanged, so there is nothing new for a test to pin down. A check that only the IsExpect cell of a risky row turns red still applies as before.